The drill-down command on the process canvas does not follow the selection. The host cannot tell when drilling down is valid, so the command can be offered when it would fail. It should be enabled only when exactly one diagram item is selected, since that is what drill-down requires.

The constructor already subscribes to InteractorChanged last, so that setting the selector as the default interactor does not set off the swap handler. Nothing listens to the view's SelectionChanged event, though. So the canvas never tells its host whether the current selection can be drilled into. DrillDownSelectedTask needs exactly one diagram item, and the raw selection can hold other graphic objects. An example is the red frame that ProcessDiagram.AddSelection places into the diagram. Counting every selected object would give the wrong answer.

I'll subscribe to diagramView1.SelectionChanged in the constructor, next to the existing subscription. The handler walks Selection.GetSelectedObjects(), counts only the objects where processDiagram1.IsDiagramItem holds, and calls OnSelectionChanged(count == 1). That notifier still needs a look or needs adding. The GraphicSupport using appears unused, so I'll drop it. Tests should cover three cases: an empty selection reports false, one shape reports true, and two shapes or a non-item report false.